Bulk replace of rows, on the default database type and on PostgreSQL, breaks when a row dictionary holds only some of the mapped properties. The statement always names every mapped column, so partial rows fail or are written wrongly. Each row should write only the columns it actually carries.

Right now the replace path, used for the default db type (cast to 0) and for PostgreSql, builds a single command text before the loop. It does this by passing every property name in `_propertyInfoMap` to `ReplaceRowCommand`, then reuses that text for every object in `objects`. Parameters, though, come from each row's own entries. When a row omits a property, the statement refers to a parameter nobody supplies. Rows can also carry keys that are not mapped properties. So the column list has to follow the row, not the map.

I'll build the command inside the loop from `o.Keys` filtered by `_propertyInfoMap.ContainsKey`. That keeps unmapped keys out of the SQL. Building it once per row costs a bit more, but rows can differ in shape, so caching one text would bring the bug back.

I should check two things. First, whether the parameter loop over `o` also skips unmapped keys. Second, what happens for a row whose keys match nothing. A test should replace rows with differing key subsets and confirm that each column gets its value and that unspecified columns are handled as intended.